When a float, double or decimal is converted to a SqlValue, its SQL text follows the current culture. Under cultures such as German it gets a comma decimal separator, producing broken or misread SQL. The text must always use invariant formatting, whatever the machine's locale.

The implicit conversions from float, double and decimal build the SQL text with a plain interpolated string, $"{num}". That formats with the current culture, so 1.5 becomes "1,5" under locales that use a comma decimal separator. Inside a SQL statement that is either a syntax error or two separate values. The integer conversions are not affected in the same way, because they have no decimal separator, so I leave them alone. The raw value kept alongside the text is already the number itself and is fine.

The least invasive fix is to wrap each of the three interpolations in FormattableString.Invariant. I could call num.ToString(CultureInfo.InvariantCulture) instead, but Invariant keeps the existing interpolation style and needs no extra import. The bool conversion writes 1 and 0, so it needs nothing. A test should set CurrentCulture to something like de-DE and assert that 1.5 of each of the three types produces "1.5". It would be worth also checking a large or tiny double, since invariant formatting can still produce exponent notation such as "1E-05", which SQL usually accepts.